Saving an edited consignment detail record goes wrong. The update method for consignment details passes the entity's values to the update procedure under the wrong parameter names, ones that look like they came from an unrelated alloy or chemistry routine: PI_FNDRY_HEADER_ID, PI_ALLOY, PI_MG, PI_SI and similar. As a result, fields such as the invoice number, quantity, remarks and the various dates either fail to bind or land in the wrong place. Each value needs to reach the procedure parameter that actually corresponds to its field, so updates save what the user entered.

Today MKT_Consignment_DetailsUpdate creates two out parameters, PO_VC_ERRORBUF and PO_RETCODE, then binds the consignment id under PI_CONSIGNMENT_ID, which looks correct. The other ten inputs use names that have nothing to do with consignments. AMOUNT_RECIEVED_DATE goes out as PI_FNDRY_HEADER_ID. CREATED_BY goes out as PI_ALLOY, and the rest follow under PI_MG, PI_SI, PI_MN, PI_FE, PI_CU, PI_ZN, PI_TI and PI_CR. These read like element symbols, probably carried over from a foundry or chemistry update. The value order matches the entity's properties in alphabetical order, but the names don't. Because the helper binds by name, the update procedure, mkt_consign_details_UPDATE_PRC in MKT_Consignment_Details_PKG, either rejects the unknown names or leaves its real parameters unset.

The fix is to give every existing value its proper procedure parameter name while keeping each one tied to the same entity property. The names I intend to use are PI_AMOUNT_RECIEVED_DATE, PI_CREATED_BY, PI_CREATED_DATE, PI_INVOICE_NUMBER, PI_MATERIAL_RECIEVED_DATE, PI_MATERIAL_SOLD_DATE, PI_QUANTITY, PI_REMARKS, PI_UPDATED_DATE and PI_UPDATED_BY. Two of them do not mirror the property name. CREATION_DATE binds to PI_CREATED_DATE, and UPDATE_DATE binds to PI_UPDATED_DATE. Those two need a careful check against the package specification, because guessing from the property name would be wrong if the procedure spells them differently. The misspelling "RECIEVED" also has to match the procedure exactly and must not be corrected here.

I considered renaming the entity properties, or switching to positional binding because the values already happen to be in a sensible order. Neither fits. Renaming properties would ripple into every caller of BE_MKT_Consignment_Details. Positional binding would tie correctness to declaration order, which is exactly the kind of silent mismatch that caused this bug. Binding by the procedure's own names is what the helper is designed for.

The summary comment above the method says any change must keep each name paired with the same entity property. That wording treats the current pairing as correct, and it isn't. I'll reword it to say that each name must match the procedure's parameter for that property. The out parameters, the consignment id binding and the procedure call stay exactly as they are. The other methods in this class, such as MKT_Consignment_Dispatch_Details, probably deserve a quick look for the same copied-name problem, but I'm not changing them now. If the procedure's signature includes parameters this method never sends, those would still be missing, so I'll compare the full parameter list and not only the ten names.

A test should run an update against a known consignment with a distinct value in every field, including both date parameters whose names differ from the property. It should then read the row back and assert that each column holds its own value. It should also confirm that PO_RETCODE reports success.